The startup code in the entry point uses opaque local names such as tut, ps, ircrs and ups. This makes the "kill other instances, then run the main form" logic hard to read and review. Give these locals descriptive names without changing behaviour. Other unclear names in the project, such as Module1.ti, could get the same treatment.

At startup, the code gets the current process and looks up every process with the same name. It kills each one whose Id differs from the current process's Id, so only the newest instance survives. It then enables visual styles, turns on compatible text rendering, and runs an OEM_HUB_STUDIO form built from args inside a using block. The logic is fine. The trouble is that tut, ps, ircrs and ups say nothing about what they hold. I'll rename them to current, processes, i and form. I'm keeping the indexed for loop and the Id comparison exactly as they are, so the kill behaviour cannot shift, including the check that spares the current process.

These are locals, so nothing outside this method depends on them. The wider cleanup renames Module1.ti to sparkle_mouse_down. That one is public, so every reference needs updating, including the RPM test assertion. A test only needs to confirm that the project builds and that existing assertions still pass under the new names.